When the mIRage panel opens, some of its controls start empty or unselected. No resolution option is chosen, the spectra size is blank, and the start and end wavenumber boxes have no text. A user who presses Acquire right away gets no usable sweep. The panel should open with sensible defaults so a spectrum can be taken without first filling in every field.

The designer code for the mIRage controls gives rbResPt its name, size and its CheckedChanged and Click handlers. It never sets Checked, so neither resolution mode is active at first. tbSpectraSize, tbStartWavenumber and tbEndWavenumber also get only a name, location and size. Everything downstream that reads these controls probably sees zeros or empty strings until the user types something. That matters for the new start-up tests, which click btnAcquire or btnStartIR without typing into the panel's fields first.

I will give the controls their defaults in InitializeComponent instead of in the form's constructor or load code. That keeps the defaults with the layout where the designer expects them. Setting rbResPt.Checked after the handlers are hooked up is on purpose. It makes rbResPt_CheckedChanged run once at start-up, so the dependent controls get into a matching state. I still need to check that the handler copes with running during initialization, before the other controls exist. The defaults are 101 points for tbSpectraSize and 1000 cm-1 to 2000 cm-1 for the range, written as text because the wavenumber boxes parse units. A test should check that Acquire on a freshly opened panel fills the document with a swept spectrum and raises no message boxes.